The object-type enumeration for B2W import links goes by different member names depending on where it is used. In this PgSql link-building code the members have Cyrillic names such as Налогоплательщики, Поток_документов and Должностные_лица. The PgSql command code, the SqlServer provider and the navigator tree each use yet other names (B2NEmployee, Employee, PrivatPerson, Representative, Executive). The members should have one set of English names that every provider and the navigator tree share. Stored links, context strings and import behaviour must stay exactly as they are.

In this file the link builder walks each taxpayer and adds link elements through rez.AddElem. It covers the taxpayer, its report streams, the documents under each stream (skipped when onlyRef is set), its employees with their private persons, the head's employees shared into branches, and its envoys. Each element carries a B2WObjectType and a context string from GetContext. GetContext switches on that type to build the text: the INN plus an optional ",KPP" suffix, full names for persons, agency codes and a stream type for report streams. Every one of those type references is a Cyrillic-named member.

The trouble is not behaviour but naming. The same enum is referenced here as Налогоплательщики, Физические_лица and Представители. The PgSql command code calls it B2NEmployee, B2NEnvoy and B2NPrivatePerson. The SqlServer code uses Employee and PrivatPerson, and the navigator tree uses Representative and Executive. These files cannot all compile against a single enum definition as they stand, and a reader cannot tell that Должностные_лица, B2NEmployee, Employee and Executive are the same kind. I am settling on one English set: TaxPayer, LegalPerson, NaturalPerson, ReportStream, Employe, Envoy, Warrant and Document. The SqlServer side already uses LegalPerson, Envoy and ReportStream. Employe is an odd spelling, but it is the name every file will share, and it matches _listEmployeForBranch.

I am renaming rather than adding aliases or mapping helpers. The enum is cast to int and stored in B2NImportLinkB2W.ObjectType, and it is compared against in the fallback lookup by context. Keeping two names for one value would leave the ambiguity in place. One thing still needs a look in the enum definition: each renamed member must keep its existing integer value. If it does not, every link already in the database would resolve to the wrong kind, and the toImport/valid checks would query the wrong table.

In this file the work is mechanical. Every AddElem, GetLinkW and GetContext call, and every case label in the GetContext switch, moves to the new names. The context text itself does not change: the INN/KPP base, the stream suffix with "0" for empty agency codes, the employee name plus position short name, and ",Организация-представитель" for envoys. Each case label has to map to a distinct member. A mistaken mapping would either fail to compile as a duplicate case or, worse, send an object through the wrong branch, and the `as` casts there would then return null.

Beyond this file, the PgSql and SqlServer command handlers need their exclusion lists and existence-check switches updated. Those lists keep employees, envoys and report streams out of the context-only fallback. The SqlServer link builder needs the same renames. The navigator tree has to keep its rule that a person of type 1 is an envoy and anything else an employee, now written as Envoy and Employe, and it must use the same choice in GetLink and AddOrUpdateLink. Other files probably reference the old names too, so I will search the whole solution for every old spelling.

A test should pin GetContext's output for each object type to known strings, for example "7701234567,770101001" for a taxpayer with a KPP and the INN alone without one, so that renaming cannot shift a branch. It should also check that each member's integer value matches the values already stored in B2NImportLinkB2W. Finally, the context-only fallback should still be skipped for Employe, Envoy and ReportStream links.